Max's punch hits things at any distance. When punching, anything straight ahead, even far across the level, registers a hit, so citizen1 can be knocked down from across the map. A punch should only land on something within arm's reach, like a citizen standing right in front of Max.

When punchingBool is set, the controller casts a ray from middle along its forward direction. The direction is scaled by 0.2, but that only shortens the debug line, because Physics.Raycast(ray, out hit) is called without a distance and so reaches indefinitely. Any collider named "citizen1" anywhere in line therefore triggers the death sound and disables that citizen's CharacterController. The existing comment already says this outright. The fix is to give the raycast a maximum distance instead of relying on the scaled vector.

I pick 1 unit. With both capsules at radius 0.5, a citizen touching Max has its surface about 0.5 ahead of middle, so 1 covers contact plus some slack. Pushing the ray origin forward would not cap the reach, and a shorter distance could miss a citizen in contact. I update the comment to say the 0.2 is still only visual. A test should check that a citizen at contact range gets hit and one several units away does not.